Calls to the sound manager and multi-audio manager singletons are spelled out as SingletonBehaviour<TastySoundManager>.instance and similar everywhere. That is noisy and hard to read. Call sites should reach each singleton through its own class name, with no change in behaviour.

Right now ExternalSoundSource registers its audio in Start through SingletonBehaviour<TastySoundManager>.instance. In OnDestroy it deregisters only when SingletonBehaviour<TastySoundManager>.hasInstance is true. The sound events and the MultiAudio classes use the same long form. MultiAudioManager derives from SingletonBehaviour<MultiAudioManager>, so the static instance and hasInstance members are inherited, and MultiAudioManager.instance resolves to the same static member. I'll confirm that TastySoundManager also derives from SingletonBehaviour<TastySoundManager> before relying on it. If it does, TastySoundManager.instance is just shorter syntax for the same member.

I'm keeping every existing guard, especially the hasInstance check on destroy. That check avoids touching a manager that is already gone during teardown. Only the spelling of each access changes. The same rewrite has to go through every event class and the MultiAudioManager and MultiAudioSource code, and probably other callers too. A compile check is enough. Beyond that, the existing behaviour should hold: register and deregister still work, and destroy with no manager present does nothing.